The silent QEMU install fails or lands in the wrong place when the install folder or the log path contains spaces, which is common in Windows profile paths. The installer should get the install directory and the log file exactly as intended, whatever the path.

Right now the installer arguments are built by appending /DIR= and /LOG= straight onto target and log with no quoting. Both paths come from app-controlled locations, and log sits under AppPaths.Tools. If either path contains a space, the installer sees the path cut short, and the rest is parsed as stray arguments. The result is a wrong install directory or a missing log, and the later steps that expect QEMU in target probably fail with a confusing error.

The fix is to wrap each value with Theme.Quote, the helper the project already has for quoting arguments. I'd rather use it than hand-roll quote concatenation here, which would also miss paths that end in a backslash. Quoting only the values keeps the switch names unquoted. I still need to check that Theme.Quote handles a trailing backslash. A test, where feasible, should build the arguments with a spaced target and check that each path arrives as a single quoted value.